The protocol code compares and sends bare hex bytes such as 0xAA, 0x55, 0x06, 0x40, 0x50 and 0x80. The command enums already describe these values. Because of this, a reader has to cross-check comments to see which command a byte means. The size handshake in the echo transfer is also mislabelled. The summary says the size goes low byte first, and the local names call index 3 the MSB, yet the code's own comment says index 3 is the low byte sent second. I want the code and its documentation to say what actually goes on the wire. Nothing the device receives should change.

In `TransferProgramDataWithEcho`, the size comes from `CProtocolHelper.GetDataSizeInBytes`. The inline comment says that helper puts the least significant byte at index 3. The method echoes index 2 first and index 3 second. So on the wire the size already goes high byte first. The problem is the labels. The variable holding index 3 is named `programmingDataSizeMSB`, the one holding index 2 is named `programmingDataSizeLSB`, and the XML summary says "low byte first". Anyone reading the names or the doc would come away with the wrong byte order.

I don't want to change the order the bytes go out. The inline comment agrees with this sequence. I'll swap the names so index 2 is the MSB and index 3 is the LSB. Then I'll echo MSB then LSB and correct the summary to "high byte first". The bytes sent stay index 2 followed by index 3. The 16-bit limit stays exactly as documented: only bytes 2 and 3 are used.

The other problem is the literal bytes. The boot-loader path writes 0x55 and waits for 0xAA. Comments already say those are `E_BootCommands.WRITE` and `E_BootCommands.ACK`. The baud-rate probe writes 0x06 and expects 0x06 back. The erase path writes 0x40, which the comment calls PROGRAMMING_OR_ERASE and which `CheckResponse` already receives as `E_MainCommands.PROGRAMMING_OR_ERASE`. Both `BuildWriteCommand` overloads start packets with 0x50. `CheckResponse` rejects 0x80 as a generic command error. I'll replace each of these with a cast of the matching enum member. A new set of private byte constants would be a second source of truth next to the enums, so the enums are the better choice. Before I do this, I need to confirm the values. `E_BootCommands.ACK` must be 0xAA and `E_BootCommands.WRITE` must be 0x55. In `E_MainCommands`, `ACK` must be 0x06, `PROGRAMMING_OR_ERASE` 0x40, `WRITE` 0x50 and `ERROR_COMMAND` 0x80. If a member is missing or its value differs, the swap would silently change the protocol. The `(byte)` casts are needed because the comparisons and arrays are byte-typed.

Sibling protocol classes get the same treatment so the codebase reads consistently. One replaces the 0x86 baud-rate command with `E_ROM_COMMANDS.SET_BAUDRATE`. Another replaces the flash-control opcodes 0x00 to 0x03 with `FLASH_CTRL` members. The same value check applies there too. Small cleanups in those files can ride along: returning the checksum expression directly and dropping a redundant cast on `commandByte`. The comments in this file that explain 0xAA versus 0x06 and the meaning of 0x80 still add context, so I'll leave them.

Edge cases are mostly about keeping the bytes identical. The explicit 0x80 check in `CheckResponse` must still run before the reply kind is inspected. The boot-loader ACK (0xAA) and the main ACK (0x06) must not be mixed up. They come from different enums, and that distinction is the point of naming them.

A test should use a fake communication object that records written bytes and scripts replies. For an image whose size is 0x1234, the echo transfer should write 0x12 then 0x34 before the image, then succeed on 0xAA and throw on any other final byte. `BuildWriteCommand` should still produce a packet beginning with 0x50 and ending with the checksum. The probe should still send 0x06 and accept only 0x06. A reply of 0x80 to any command should still raise `DUASendCommandException`. Those tests pin down that this is a naming change only.